The writers in CallaVio.ATV.Shared carry leftover clutter. The SRT block writer wraps its serialization in a try/catch whose catch block only rethrows. Sibling code has the same kind of noise: unused locals and redundant casts. It adds nesting and hides the real flow of the method. The code should be tidied so it reads plainly while behaving exactly the same and surfacing the same exceptions.

Right now `Write` casts `_block` to `AtvBlock4SRT` and builds an `XmlSerializer` for `AtvSRTNode[]`. It opens an indented UTF-8 `XmlTextWriter` on `_path` and maps the empty prefix to the empty namespace so that no xsi/xsd declarations appear. Then it serializes `block.items`. All of that sits inside a try whose catch does nothing but `throw;`. A bare rethrow keeps the original exception and stack trace, so the wrapper has no observable effect. The simplest fix is to delete it and lift the body out one level. I keep the `using` block, the namespace mapping and its comment, and the explicit `writer.Close()` exactly as they are, so the XML output is unchanged. The nil-cast case keeps its current behaviour: if `_block` is not an `AtvBlock4SRT`, dereferencing `block.items` still throws as before.

The CFG writer has the same pattern, and I flatten it the same way. In the readers, the unused `path = _filepath[0]` local goes. The FTK writer has casts to `float` that look redundant and come out. Before removing them, I need to check that `Timestamp` really is a float, or the binary layout changes. A round-trip test on the SRT output, checking it for byte equality and for missing xsi/xsd attributes, would pin the behaviour down.